A typed click command calls the handler method directly. It ignores whether the scene's button for that action is visible or enabled. So a test can buy, upgrade or play when a real player could not. Typed clicks should act like pressing the actual button, so that a hidden or disabled button does nothing.

Today the command runner resolves the component and method and converts any arguments. It opens the component's panel, then calls m.Invoke and steps the player loop. Buttons that a panel enables only while the action is allowed, such as purchase, upgrade, play and cast buttons, are skipped entirely. The fix is for Scenes to record which buttons it wires to which (component, method, argument). Commands.Run can then look that key up after Open(c). If it finds the key, it presses the button instead of invoking. Handlers with no wired button still invoke directly.

Some handlers have several buttons, such as the two game-speed IAP buttons. So I press the one that is active in the hierarchy and fall back to the first. Per-cell upgrade buttons take the cell as their argument, so the key's third part is the single argument if it is a Component and null otherwise. Press presumably already steps the loop, so I return after it. A test should confirm that a disabled button's action leaves state unchanged.